A CPLinkedList of the base CPropertyModule type does not hook its modules, because only strict subclasses are treated as modules. When a held module does change, its change is tagged with the list's last index, not its own position. Both the base-type case and the tag should be correct.

Right now the static constructor sets m_bIsPropertyModule with typeof(T).IsSubclassOf(typeof(CPropertyModule)). That is false when T is CPropertyModule itself, so a list declared over the base type never wires OnModified on its items. The hashset and dictionary have the same check, so all three should switch to typeof(CPropertyModule).IsAssignableFrom(typeof(T)). The second problem is in the delegate set up in _SetChangedDelegate. It tags every change with MemberTag(m_oItems.Count - 1), so every module reports the tail index whatever its real position.

I compute the position at the moment the change fires. I count the items before the one that matches oItem by ReferenceEquals, using TakeWhile. I don't capture the index when the hook is set, because later inserts and removes would make it stale. Using reference equality means a module with an overridden Equals can't match the wrong entry. Reassigning OnModified with = is already how this class hooks modules. The cost is a linear scan on each change, which I think is acceptable. The test should build a list over CPropertyModule with two modules, fire the first module's OnModified, and expect exactly one call tagged with MemberTag(0).